The Insights web service client declares its own AssistantAutoSettlementMode, AssistantCreateResultKind and IAssistantCreateResult, even though the server schema in QualaraInsightsApiSchema.cs already defines them, with its own numbering. Having both causes duplicate or conflicting types. The client should rely on the server schema's definitions alone, so the values it sends and reads match the server.

Right now this file in the Qualara.Insights.Web.ServiceClients namespace declares the AssistantAutoSettlementMode enum (Preview, Ignore, Create) and the AssistantCreateResultKind enum (Banking through SalesOrder) with implicit values starting at zero. It also declares the IAssistantCreateResult interface, which extends IPolymorphicModel and carries a Kind property. The comment I am about to write says the server schema in QualaraInsightsApiSchema.cs defines these same types with its own numbers. Keeping the hand-written copies probably gives duplicate definitions. Even if those compile apart, the client's zero-based values could drift from the server's numbering. I will delete the copies and leave a short comment pointing to the schema, rather than renumbering the local enums, because then the server stays the single source.

The rest of the file, such as the auto-settlement proposal and the create result classes that use Kind, stays as it is. Those classes still need a look to confirm they resolve to the schema types, and I should check that no caller relies on a member name that differs between the two definitions. A test should round-trip a create result through serialization and confirm that Kind maps to the right concrete type, using the server's numeric values.